Two problems with the battle search command. First, when a search fails, the unit's command buttons come back as if it had never been stopped, so a unit stopped by a false report can move and attack again. It should get back only what its stopped state allows, which is waiting. Second, when a search finds the hidden hero while every tile beside the searcher is occupied, the hero has nowhere to go. He should appear on the nearest free tile.

In `_performSearchCommand` I hide all commands and call `BattleInstance.SearchForTask`. In the failure branch I call `ShowForGeneral(currentArmy, false)`, and the comment there says plainly that this brings move and attack back even for a stopped unit. That is the bug: a search miss should not lift a stop. I don't want a new path for this. I want the usual one, where the stop flag comes from the army's state. So I read `GetDelayStrategy(BattleDelayStrategyType.Debuff)` and pass `debuff != null && debuff.Stop`. The null check matters because most armies carry no debuff. A test should stop the army with a False strategy, search a forest tile where the hero isn't, and check that btnMove is hidden and btnWait is shown.

For recruitment, the current code filters `GetAroundPoints` down to points with no army and calls `GameMath.RandomItem` on the result. When all neighbours are taken, that set is empty. I expect `RandomItem` then returns null, which I still need to confirm. I keep the random choice among free neighbours as the normal case. Only when it yields null do I fall back to the free point from `GetAllPoints()` with the smallest `Point.Distance` to the searcher. I use `First()`, assuming a free point always exists on the field, which seems reasonable given how few armies there are. The comment needs updating to describe the fallback. The test should fill all four neighbours with armies and then check that the hero is active, sits at distance 2, and shares his tile with no other army.